The payment priority model hard-codes 999 as the "not payable" priority in two places: the priority lookup and the accepted-debt-type check. The meaning is hidden, and the two uses could drift apart. The sentinel should come from one shared, named definition so every use of "non-payable" stays in agreement.

Today, when no PaymentPriorityDetail matches the debt type, the priority lookup returns 999. AcceptDebtType treats a detail whose Priority equals 999 as not accepted. Both depend on the same magic number with nothing tying them together. If someone changes one, a missing detail could quietly count as accepted, or stop matching the rejected value. I'll point both at Consts.NONPAY_PRIORITY, which probably already exists in the shared constants, so I need to confirm it is defined and still equals 999. Otherwise priorities already saved as 999 would stop being recognised as non-payable.

I'm not changing behaviour. A missing detail and an explicit non-pay detail both still give the sentinel. Details being null still makes AcceptDebtType return false because of the null-conditional compared with true. Other literal 999s elsewhere in the project probably deserve a look. Tests should check that an unknown debt type returns the constant and that a detail with that priority is rejected.